Bare `Timer` in the short button-flash delays (name-edit confirm, and the debug and search dialogs' close box) probably no longer resolves to the VB seconds-since-midnight function. The code should build again, and the brief Tomato flash should still show before the colour resets.

The name-edit block reads `Timer` into a Single called `Time`. It paints `btnSpriteAbaNomeOk` and `btnSpriteAbaNomeCancel` Tomato, then spins on `Application.DoEvents()` until `Timer` passes `Time + 0.1`, so the colour gets painted before it goes back to Gainsboro. frmDebug and frmBusca use the same pattern in their closing handlers. The unqualified `Timer` is probably now ambiguous or binds to a Timer type rather than the VB runtime function, perhaps because of some import elsewhere in the project; that still needs a look. Either way, the expression stops meaning seconds since midnight.

I am fully qualifying it as `Microsoft.VisualBasic.DateAndTime.Timer` in every place it is used: here, in frmDebug and in frmBusca. This keeps the existing behaviour exactly. I am not switching to `Thread.Sleep`, because that would block message pumping and the Tomato colour would never be painted. Rewriting the loops around a Stopwatch is more change than the fix needs. A check should confirm that the project compiles, that each button visibly flashes Tomato for roughly a tenth of a second, and that it then returns to Gainsboro.